The `Form.Entries` helper, which turns a text box into a list of trimmed, non-empty, case-insensitively de-duplicated entries, builds its result in a roundabout way. It should read as one plain expression, so the helper is easier to scan and maintain, with its results staying exactly the same.

Right now `Entries` creates an empty `List<string>` called `seen`, fills it with `AddRange` from the split-and-`Distinct` sequence, and returns it. The name `seen` suggests it is a set of things already met, but it is never checked during filtering. It is just a container, so the extra variable adds noise and nothing else. Ending the query with `ToList()` gives the same `List<string>` return type and the same contents. The separator choice between line breaks only and also commas and semicolons stays the same, and so do the `RemoveEmptyEntries | TrimEntries` options and the `OrdinalIgnoreCase` comparer.

`Distinct` keeps the first occurrence in order either way, so callers see no change in order or casing. Empty text still gives an empty list. A test should check that mixed-case duplicates collapse to the first spelling, that blank lines and padding are dropped, and that commas split only when `commas` is true. Callers probably need no changes, but that is worth a look.